The SDK's LinkedCase exposes its source and target cases only as separate id and reference fields. Callers have to set or read each pair by hand. They want to pass or receive a case identity for each end of the link, the same way other SDK models already carry a case identity.

Today LinkedCase keeps SourceCaseId, SourceCaseReference, TargetCaseId and TargetCaseReference as loose properties. A caller holding a CaseIdentity has to unpack it field by field. I want SourceCase and TargetCase properties of type CaseIdentity. I will make them computed views over the existing fields rather than new stored state. That way ConvertToCoreModel and the existing data contract keep working unchanged, and there is no second copy that could drift out of sync. I will also leave them off the contract as DataMembers so nothing new goes over the wire.

The getter returns a fresh CaseIdentity each time, so changing the returned object does not write back. Callers must assign a whole identity. Assigning null clears both the id and the reference. That assumes CaseId and CaseReference accept null, which I still need to check against the property types. Tests should cover a round trip through the setter and getter, null assignment clearing both fields, and the fact that changing the getter's result does not touch the underlying fields.